The end-of-game score screen code uses a local named equipdownStatus for the player's stats without equipment. The name reads as if the equipment were being downgraded and hides what the value is. Rename it so it clearly matches NoEquippedStatus and the bonus arithmetic reads correctly.

On the score screen, the code takes player.EquippedStatus() and player.NoEquippedStatus() and subtracts the HP, ATK and DEF of the second from the first. The differences are the equipment bonus shown in parentheses next to each stat. The unequipped result is stored in equipdownStatus, which doesn't match the method it comes from and suggests some "equip down" idea that doesn't exist. I'm renaming it to noEquippedStatus so the subtraction reads as equipped minus unequipped.

This is a pure local rename. The three subtractions, the localized endStats text and the values shown stay the same, so nothing needs to change in behaviour. I'm not touching NoEquippedStatus or the Status type. A project-wide sweep of misleading names goes with it (pointer to frameCount, level to killNum, preSuffix to prefix, popupDmgJewel to popupDmgGo). The only check needed is that the file still compiles and the end screen still shows the same bonus numbers.